Several tests that host and call a WCF service under Mono each copy the same workaround. They start a dedicated thread, capture any exception into a local variable, join the thread, and then assert that the captured exception is null. The workaround exists because Mono leaves a completed transaction scope on the thread that opens a host or channel. The copies are noisy and easy to get subtly wrong. I want these tests to express "run this on its own thread and surface any failure" in one shared, readable way.

The centralization test builds a RecordingTaskManager, then starts a Thread whose body opens a ServiceHost, calls RunTask through the administration proxy, and closes the host in a finally block. A catch stores the exception in `failure`. After Start and Join, the test asserts that `failure` is null. The logging test ExecutionContextIdIsCarriedAcrossWcfCalls has the same boilerplate and also hand-rolls a free-port describer. The isolation is still needed because of Mono's leaked ambient transaction. The capture-and-rethrow plumbing is what repeats, so I am moving it behind a helper, OwnThread.Run, in TelnoRel.Tests.Services. The logging test will also use Loopback.CreateDescriber from there. A per-test helper or a shared base class would only keep the duplication.

Here I drop the System.Threading using, add the Services namespace, and delete the catch, the Start/Join and the Assert.Null. I keep the try/finally that closes the host, so a failing RunTask still releases the endpoint. The comment shrinks to a pointer at OwnThread. The important part is that OwnThread.Run surfaces the worker's exception on the test thread, probably by rethrowing after join. It also has to block until the worker finishes. Otherwise the follow-up assertion that taskManager.Started equals "server1\task7" would read state before it is written. The existing assertions cover the success path. I still need to check that a thrown exception makes the test fail with a useful message instead of vanishing.